The catchment assignment code has locals with meaningless names: intSet, str1, str2, stringSet, objA, flag, str, rowValue, nullable. Someone reading the automatic assignment loop, or the Thiessen assigners and filters, has to trace each use to learn what it holds: selected OIDs, the where clause, the area ID, the set of affected IDs, or whether a point source is fresh water. This slows review and invites mistakes. The locals should get names that say what they hold. Behaviour, results and the public interfaces must stay exactly as they are.

The assignment method in the Automatic namespace builds a HashSet<int> of selected OIDs when Options.SelectedData is set, and leaves it empty otherwise. It builds a where clause that, for the "Catchment" element, keeps only features whose StormwaterTreatmentID is null or empty. It then loops over an update cursor. In the loop it reads each feature's ID, flags empty IDs in Results, and collects the IDs of features where assignment is possible into a HashSet<string>. At the end that set is projected into FogRowName values. The locals for all of this are named intSet, str1, str2 and stringSet, which say nothing about what they hold.

Nothing is broken in the logic. The need is to make the code readable. The comments around these variables already describe their roles: the set lets Thiessen assigners tell originally selected features from the rest, the string is the where clause, and the collected IDs become ExistingSourcesAffected. So the names follow from that. The OID set becomes selectedOids, the filter string becomes whereClause, the per-feature ID becomes areaId, and the collected set becomes affectedAreaIds. The ExistingSourcesAffected lambda already uses areaId as its parameter, so naming the loop variable the same keeps the vocabulary consistent. Since the lambda declares its own parameter, the loop variable's name does not clash with it. The loop variable is declared inside the foreach body, and the lambda is built after the loop has ended.

I could go further and replace the Contains-then-Add pattern with a single Add, or reshape the filter construction. I'm not doing that. This pass stays a pure rename so it is trivial to review, and nothing changes in the order of cursor work, the COM release, or the deferred projection. The comments note that the progress bar may not reach its maximum and that the projection is evaluated lazily. Those are existing behaviours and I am leaving them untouched.

The same meaningless names appear in the other Thiessen files, so I'll rename them in the same way. In the site-area assigner, objA becomes areaId and stringSet becomes affectedAreaIds. In IsSiteAreaUnasignable and in ConvertFilterToExcludeCatchmentDependentAreas, flag holds whether a point source's SewageType is FreshWater, so it becomes isFreshWater. The OID set in the filter converter holds OIDs of areas that no catchment of the kind checked for them (storm, or sanitary for non-fresh-water point sources) overlaps, so it becomes independentAreaOids. In the ordinary Thiessen path, str becomes areaId, and str1, the area description's ID used in the progress message, becomes descriptionId. In the connection-point handling, rowValue becomes connectionPointId and nullable becomes sewerType. Other files in the area probably have similar names, and they still need a look.

There are a few things to keep exactly right. The SelectedData branch must still produce an empty set when selection is off. The where clause must stay string.Empty for element types other than "Catchment". The "-1" sentinel in the OID filter must still be added when the set is empty. IsOrigiallySelected keeps its odd spelling, because it is a member of IHe7ThiessenSingleCatchmentAssigner and renaming it would change an interface.

Because behaviour should not change, existing tests for assignment results should pass unchanged. If I add a test, it should check that when SelectedData is set, the features passed to a Thiessen assigner have IsOrigiallySelected matching the layer selection. It should check that features with an empty ID set WereSourcesWithEmptyNamesFoundAndIgnored. It should also check that ExistingSourcesAffected lists each assignable area ID once, even if the same ID appears on several features.